The suspend/resume tests leave things behind and waste CPU. Each test starts a shell that spins in a busy loop. If terminating the process tree fails, cleanup can skip steps, so a spinning child or an undisposed form may be left running. The tests should use an idle child and always clean up, even when teardown throws.

Right now the WithChild helper's Finally block calls TerminateTree(p.Id), then p.WaitForExit(5000), then form.Dispose(). If TerminateTree throws, the last two calls never run, so the child keeps going and the form is not disposed. The child in the suspend test is "/bin/sh -c while :; do :; done", a busy loop that burns a core for as long as it lives. I plan to wrap TerminateTree in its own Try and put the fallback in an inner Finally. That fallback kills p directly when HasExited is false and then disposes the form. I'm dropping the bounded wait in favour of an explicit kill, so a stuck tree can't outlast the test. The AdvProcessTests helper gets the same treatment, minus the form.

I'm switching the child to "/bin/sleep 60", which idles instead of spinning. The resume check has to change with it. A resumed sleep sits in state "S", not "R", so the SpinUntil should wait for "S". The suspend check, which accepts "t" or "T", stays the same. The test still pins down the suspend and resume transitions and the status-bar messages, without depending on the scheduler.